In the gelensonyukler form, the Load handler is still named gelenkutusu_Load, which looks copied from another form and misleads anyone reading the code. The RowFormatting handler also assigns a local variable that is never used. The names should match the form, with behaviour unchanged.

The form's designer code wires Load to gelenkutusu_Load, while its other handlers already follow the form's name, such as gelensonyukler_FormClosing and gelensonyukler_Shown. The odd name makes the handler look as if it belongs to a different form. I rename the method to gelensonyukler_Load and update the single `this.Load +=` subscription in the same step. If either is left behind, the build fails. I'll still search the project for any other reference to gelenkutusu_Load in this class. In radGridView1_RowFormatting, the local `sd` holds a new rowformatla(e) and is never read. The constructor is what does the work, so the statement keeps only the construction and drops the variable. This matches the same cleanup in other forms.

Behaviour should not change. A check only needs to confirm that the load logic still runs, including the part before the dropdown is filled, and that row formatting still applies to the grid.